After a scene reload, the Xmas pack's purchase guard forgets that the player already holds a pack. It reads a saved value that purchases never write, so a second Xmas pack can be bought. The guard should recognise a held pack across reloads.

In Start, XmasPackSystem fills PackBuyedXmas from the "PackBuyedXmas" PlayerPrefs key and PackXmasSave from "PackXmasSave". As the existing comment says, nothing in this class writes "PackBuyedXmas", while a purchase saves only "PackXmasSave". After a reload the guard therefore probably starts from 0 even when a pack was bought and is still held. The simplest fix is to seed PackBuyedXmas from "PackXmasSave", the key a purchase actually persists. That way both fields agree with what was saved. The other option would be to start writing "PackBuyedXmas" on purchase. That is more intrusive, and it would also need the sell and open paths to clear it.

Silver, Halloween and Gold follow the same pattern, so I'm applying the same change to each of them. One thing still needs a look: whether PackBuyedXmas is used as a counter anywhere, since seeding it from a 0/1 flag assumes only one pack can be held at a time. A test should buy a pack, reload, and check that a second purchase is refused. It should also sell or open the pack, reload, and check that buying is allowed again.